Material report queries that derive from the SQL-backed dataset query base put their result into MasterDataset. Generic callers that only know the common "give me your DataSet" contract from the core interfaces cannot read those results. These material reports should fit that contract, so shared report and export code can use them like the other dataset queries.

Right now MatSqlDataQueryBiz<T> extends CustomReportQueryBiz<T>. Its fetch builds a command from QuerySql, adds one string parameter for each readable string property of the biz object, and stores the result of db.ExecuteDataSet in base.MasterDataset. It does not implement IGetDataSet from Jalvovia.Core.Interface. Any caller that works against that interface therefore has to know the concrete type to reach the data. I add IGetDataSet to the base class's implemented list, along with the using for Jalvovia.Core.Interface. I also add a GetDataSet method that returns MasterDataset. Putting it on the generic base means every material SQL report picks it up without per-class edits.

Before a fetch, GetDataSet simply returns whatever MasterDataset holds, probably null, and callers should handle that. I should check that no derived class already defines a GetDataSet that would clash. The new leader-analysis query classes derive straight from CustomReportQueryBiz, so whether they also need the interface is still a question. A test should fetch a concrete subclass and assert that, when it is cast to IGetDataSet, GetDataSet returns the same instance as MasterDataset.